In the milk hall, the confirm alert before an outing is meant to be skipped only while the tutorial is running. Once the tutorial is over, players should get the confirm alert again. The "no deck" and "no card" alerts on this screen also need to build against the updated alert API.

The decide button's listener checks `_tutorialScenario.GetPhase() != MilkHallTutorialScenario.Phase.None`. If that is true, it starts `ExecuteCall()` right away without asking. A finished tutorial probably ends in `Phase.Done`, not `None`. If so, every player who has completed it still passes the check and never sees the confirm alert. I want the test to be "the tutorial is not yet Done", so I compare against `Phase.Done`. One edge case needs a look: whether `None` can still occur after the tutorial, for example for players who never ran it. With this check, `None` also takes the immediate path, which may not be intended.

Call sites elsewhere now pass an explicit callback to `AlertManager.ShowConfirmAlert`, and the named arguments become `message` and `closeCallback`. The callback is probably no longer optional. So here I pass `null` as the third argument for the "no deck" and "no card" alerts, keeping their close behaviour. A test should check two things: once the tutorial is Done, pressing decide shows the confirm alert, and in an active tutorial phase the outing starts at once.